The test suite checks some behaviour twice or reaches into game internals instead of playing the game. Each behaviour should be checked once, in the test class for its issue, so the suite stays lean and a failure points to one place.

SnsDoneIsKeptApartForEachServiceAndTarget builds a CoreGameManager around a fresh SaveData. It marks Facebook/OnlineStoreMW as finished through SetSNS_Finish. It then loops over Twitter and Facebook and every target from PostMsg to BUGS_POPO, asserting that IsSNS_Finish is true only for that one pair. Most tests drive the real game with scripted GameRun input and read the saved JSON. This one calls manager methods directly, so it pins the storage layout rather than what a player sees. I am also removing other overlaps in the same pass: the logo-to-title check moves into TitleTests, and TitleTests drops a background test that repeats StartTests' pause-and-reload test.

I could rewrite this test to go through the game. But the SNS tests that remain, starting with PostsOpenAgainADayAfterPostingButFollowsAndLikesStayDone, probably already show per-target done state through the save. I still need to confirm that some remaining test would fail if finishing one target marked another service or target as done. If none would, that case needs an assertion in a game-driven test before I delete this one.